When a purchase slip entry picks its customer, only the customer's code, charge code, VAT type and discount rate are loaded. The customer's own price grade for buying (or selling) is never read. Entry prices should respect that grade. The basic behaviour must stay the same: the product's buy price by default, and a price picked in the product finder applied once.

The customer query builds "select c.code, c.charge_code, c.vattype" and adds buy_dcrate or sale_dcrate as dcrate, depending on m_bizMode. I will also select buy_price_no or sale_price_no, under the single alias price_no, so callers read one column whatever the mode. How that value reaches the price lookup in the slip code still needs a look. Before touching that path, I want the current purchase-entry pricing pinned so any change shows up.

The test logs in against the test database and inserts a customer (code 941) with no price grade columns set. It calls FnPrice.GetCustPrice in BizMode.BUY with table number 0 and buy/sale/base prices of 12000/15000/13000, and expects 12000, the buy price. It then sets ProductTable.DataFind.ApplyPrice to 11000 and expects 11000 on the next call. A third call must return 12000 again. This checks that the finder's pending price is used once and then cleared, not left to leak into later lines.